The test helper that clicks through message boxes gives the same answer to every box a piece of work shows. Some flows need different answers in turn, for example Yes to a confirmation and then OK to a later notice. Tests need to be able to give one answer per box in order, so these dialog-driven paths can be exercised.

Today Answering takes a single DialogResult. A 20 ms timer scans Application.OpenForms for MessageBoxForm instances, reads each one's msgbox_text into the said list, and sets every box's DialogResult to that one Answer. A flow that wants Yes and then OK cannot be scripted this way. I'll make it take an array of answers and index it by how many boxes have been seen so far. Because said.Add runs just before the answer is set, said.Count minus one is the index of the current box. Clamping with Math.Min to Answers.Length means the last answer repeats for any extra boxes, so a one-element array behaves exactly as the old single answer did. I prefer this to overloads or a callback because it stays small. An empty array would fail to index, but callers always pass at least one answer.

Every caller has to move to array syntax, such as {DialogResult.OK} in RunTests and {DialogResult.Yes} in the settings test. The doc comment should also say that OnPump clicks ought to be posted with BeginInvoke, so the timer tick does not block inside a modal dialog. A test should pin down that a Yes-then-OK sequence lands in order and that the text of each box is reported.